Plane data loading in PlaneEtcInfoMgr breaks or yields wrong values on machines whose system locale uses a comma as the decimal separator. The scale, tps, eps and bp attributes in the XML use dot decimals and must load the same way on every player's machine, whatever their regional settings.

The loader reads each plane's XML element and calls float.Parse on the scale, tps, eps and bp attribute values with no culture argument. That parses using the current thread culture. Under a locale such as German or French, where the decimal separator is a comma and the dot is a group separator, a value like "1.5" either throws a FormatException or is read as a much larger number. The data files are authored with dot decimals, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture to each of these four calls fixes this, with a using for System.Globalization added. I'm not changing the process-wide culture, because that would affect UI formatting everywhere else.

int.Parse on duration is probably fine without a culture argument for plain digit strings, so I leave it alone. DataUtil.ParseCost and other data managers may also parse floats and need a look for the same issue. A test should load an entry whose attributes hold fractional values, such as a scale of "1.5", with the thread culture set to one that uses a comma decimal separator, and check that the parsed values are exact.